The resumable file download code in the networking namespace is hard to read because of misspelled and misleading local names. The byte counters are spelled "curLenth" and "totalLenth". The count returned by each stream read is called "dowmloadIndex", which reads like a position, not a length. The socket client and HTTP response code have similar naming problems. I want these names cleaned up so the resume-and-progress logic reads correctly at a glance. Download behaviour, resume offsets, progress values and the stop check must stay exactly as they are now.

The download routine opens the target file with OpenOrCreate and takes its current length as the number of bytes already saved. It takes the total size from either the passed fileSize or GetLength(m_url), and throws a WebException when the total is negative. If the saved length is below the total, it requests a range starting at that length. On a non-PartialContent reply it resets the counter to zero and truncates the file. It then seeks to the counter and copies 32 KiB chunks, updating Progress as saved over total after each write, until a read returns zero or isStop is set. The logic is fine. The names are what get in the way.

"curLenth" and "totalLenth" are plain misspellings, and I'll spell them curLength and totalLength. "dowmloadIndex" is worse than a typo. It holds the number of bytes the last Read returned, and the code uses it as a count: the length passed to fs.Write, the increment to the saved counter, and the loop condition. Calling it an index suggests an offset, which is exactly the kind of confusion that matters in code that seeks and resumes. I'll call it readLen, because that is what it is.

I'm keeping this to renaming locals, not restructuring. The loop does have a duplicated Read before and at the end of the body, and the Progress assignment is repeated after the loop and in the else branch. Folding those together or changing how the file is closed would mix behaviour changes into a readability pass and make it harder to confirm nothing moved. Every comparison stays as it is: curLength < totalLength, totalLength < 0, readLen > 0. The same goes for the float division in Progress, the AddRange offset, the Seek and the SetLength(0) reset. None of the renamed names escape the method, so no callers are affected. I'll leave the Chinese comments as they are.

The same pass covers the neighbouring networking code, since it has the same problem:
- In the socket client, StartRead is really the read-completion callback, so it becomes OnRead at every BeginRead site.
- OnDisconnectd becomes OnDisconnected. Its log string still says "OnDisconnectd:", and I'll leave that text alone unless someone decides log output may change.
- The read count x becomes readLen, matching the downloader.
- The unpacked events "se" become events.
- Create() returns the new client directly.
- In the HTTP response, SetContentType's parameter becomes contentType, and the BinaryReader named sr becomes br.

All of these are private names or parameter names. A parameter rename could only matter to a caller using named arguments, and I should search for any before finishing.

No new behaviour means no new test. Existing coverage, or a quick manual check, should confirm three things are unchanged:
- A fresh download runs to a progress of 1.
- A partial file resumes from its saved length when the server answers with a partial-content reply.
- A server that ignores the range causes a restart from zero.

Setting isStop mid-download should still leave the partial file on disk for a later resume. A clean build is the main check that every use of the old names was caught.